The coverage validator builds its validation messages and runs its profession and parental checks with a lot of casting noise: nullable wrappers, boxing to object, format-provider casts, casts to IEnumerable, and a cast to the base Coverage model. None of it changes what the code does, but it makes these methods harder to read and review. The wanted result is the same message contents (entity id, type, info and formatted limits) and the same pass or fail outcomes, written in plain idiomatic C# that people can maintain.

Two methods in this validator build a ValidationMessage of type Effect for a coverage. One uses the IPAMultipleMontantProtection from the complementary guarantee, and the other uses the disability multiple from the product family extension. Both set EntityId by wrapping the coverage id in new int?(...). Both set EntityInfo to the coverage number plus one, boxed with an explicit (object). Both put one currency-formatted string into Limits, with the string cast to object and CultureInfo.CurrentCulture cast to IFormatProvider. Each of these conversions is one the compiler already does on its own: int to int?, int to object, string to object, and CultureInfo to IFormatProvider. So the casts add nothing but noise.

The helpers further down do the same kind of thing. ValiderPeriodeAttenteCongeParentalProprio and the parental waiting-period check pass an IPACoverageEx to ObtenirRenseignementProfessionnel through an explicit cast to FendeVan.Core.Models.Coverage. EstClasseProfessionXouCI and EstClasseProfessionEssentiel already call that same method with the protection and no cast, which tells me the upcast is implicit. The family check and the two profession-class checks cast their collection to IEnumerable<T> before calling Contains<T>. Because the type argument is given explicitly, the call already binds to the LINQ extension method even without the cast.

My plan is to drop these casts and leave the calls, arguments and format strings exactly as they are. I am not going to restructure anything, such as pulling the message construction into a shared helper or caching the product lookups. That would widen the review and carry some risk of changing behaviour, and the aim here is only readability at the same semantics. The comments that explain the null handling stay, since they describe behaviour that does not change.

Two edge cases need checking before I remove each cast. First, overload resolution for ObtenirRenseignementProfessionnel. If an overload exists that takes IPACoverageEx or some more derived type, then removing the cast to Coverage would quietly switch which overload gets called. The uncast calls nearby suggest there is only one, but I will confirm it in the class. Second, Contains. If _classesProfessionXouCi, familles or classesProfessionEssentiel is a type with its own generic instance Contains<T> method, that method would win over the extension. For arrays and List<T> it cannot, because List<T>.Contains is not generic and arrays have no instance Contains. I still need to look at their declared types. Null handling stays as it is: a missing professional record still gives a null class, and Contains(null) still behaves the same way. Boxing the int for EntityInfo still yields a boxed Int32, so anything downstream that reads EntityInfo should see the same value and type.

Nothing outside these methods needs to change. The casts are all local, and no signature changes. The casts to IPAPolicyEx on option.Policy and protection.Policy are real downcasts and can throw, so they stay as they are.

For tests, I want the output of both message builders pinned down: EntityId equals the coverage id, EntityInfo is the boxed coverage number plus one, EntityType is Coverage, and Limits holds the single "C0" string for the current culture. Running that under a fixed culture makes the string deterministic. For the checks, I would cover a coverage with no professional record, one with EstParental null, false and true, and waiting periods inside and outside each set. I would also cover a profession class that is in the list, one that is not, and a null class, so the family and profession checks give the same answers as before.